In the level selection screen, the money label in the top bar is drawn at a hard-coded vertical position of 0 rather than at the top bar's own Y. Its height already uses the top bar constant. Place it from the same top-bar layout values so it stays aligned if the bar moves. While in that file, tidy the redundant declare-then-assign of the level button rect.

In OnGUI the coin icon uses COIN_X/COIN_Y. The score label next to it is built as a Rect at SCORE_X with a literal 0 for Y, but with TOP_H for its height. The label only lines up with the top bar while that bar happens to sit at 0. Using TOP_Y ties the label to the bar's position and matches the pattern the other menus are moving to: buyItemMenu now draws its money with TOP_Y and TOP_H instead of 0 and 100. I still need to check that TOP_Y is declared in this class, since TOP_H is already used here. If TOP_Y is 0, nothing moves on screen.

The other edit is in the level button drawing routine. It declares `Rect rect;` and assigns it on the next line. Folding that into one initialised declaration changes no behaviour. The touch handling below still reads rect as before. A quick visual check is enough for the money label: it should sit where it did before and stay beside the coin icon.